At startup, the saved initial scale index is only reset to scale 1 when it is strictly greater than the number of displayed scales. An index equal to that count, or one that names no active scale, is kept and used. The selected scale should always be an active one.

Right now the code assigns lIntBalIni to modDeclara.bal after one guard: it resets the index to 0 only when lIntBalIni > balancasExibidas. The index is zero-based (0 is scale 1, shown as [F1]), so a value equal to the count is already out of range, and the strict comparison lets it through. The guard also measures against the number of displays, not the number of scales. With the sum on, balancasExibidas is 1, so what the check allows depends on how many panels are showing rather than on which scales actually exist.

I will compare against modDeclara.pIntBalancasAtivas with >=. That fixes the off-by-one and ties the fallback to active scales. The sum-on behaviour stays as the comment describes: a saved index of 2 becomes 0 and the checkbox stays ticked. I am not adding a guard for negative values. Where lIntBalIni is loaded probably still needs a look for that.

A test should cover three cases. An index equal to pIntBalancasAtivas falls back to 0. A valid lower index is kept. The sum-on case with a saved 2 yields 0.